When a device settings file is loaded, the gateway and subnet mask values are checked the wrong way round. A valid gateway can be rejected and logged as an error, and a bad subnet mask can be accepted. Each field should be checked with the rules that fit that field, so load error logs are accurate and wrong masks are caught.

In the device-property switch, the gateway case calls IPAddrCheck with the value in the second argument slot and mode 2. The SubnetMask case puts the value in the third slot and uses mode 4. Judging by the argument order, probably address, mask, gateway, with the mode saying which one to check, the two calls have been swapped. So the gateway is being validated as a mask and the mask as a gateway. The fix is to swap the two calls back. The gateway goes in the third position with mode 4, and the mask goes in the second with mode 2. The empty-value guard, the 11150101 error code and the keep-loading-on-error behaviour stay as they are.

I'd rather fix the call sites than change IPAddrCheck, because other callers probably depend on its current slot and mode meanings. Those callers still need a look to confirm the meanings. Tests should load a file with an ordinary gateway such as 192.168.1.1 and expect no error. They should load a non-contiguous mask and expect a logged error. They should also load a typical mask like 255.255.255.0 and expect it to pass.